In the hero display code of CHeroMgr, the variable holding a hero's state (already bought, unlockable, or locked) is named `str`. That name says nothing about its purpose and makes the button logic hard to follow. Rename it to describe what it holds, without changing any behavior.

The method sets a local string to "lockClose" first. It overwrites it with "areadyBuy" when hero.heroBuy is true. Otherwise it picks "lockOpen" or "lockClose" by comparing iHaveStar against iNeedStar. It then switches on the value to toggle buttons such as buttonSelect. The logic is fine, but the variable is called `str`, so a reader has to trace every assignment to learn that it is the hero's purchase/lock state. I'm renaming it to heroState wherever it appears in this method: the initializer, the three assignments and the switch.

I could have used an enum here, and so dropped the misspelled "areadyBuy" literal. But the case labels in the switch, and possibly other code, match those exact strings, so that is a larger change. For now I keep the values as they are. A test only needs to confirm that the buttons shown for bought, unlockable and locked heroes are the same as before.